The EC RAM fan writer still uses the old names for the fan map and sequence step kinds, which no longer match their definitions elsewhere. Manual fan writes should keep working for classic-map machines and Series800 non-CPU lanes, with the same refusal rules as before.

Today the writer only accepts a lane when its map is `EcRamFanMap.Series700` or `Series800`. It refuses the CPU lane on `Series800`, counts the refusal through `PortIoBackend.CountRefusal()` and returns. It then asks `_sequences().TryExpand` for `Refresh` when the lane was already held and `Open` when it is new. I believe the enum members are now called `Classic`, `SetDuty` and `Take`, so these references are probably stale. I still need to confirm that in the enum declarations. Adding the old names back as aliases would give one value two names, so I would rather bring this file up to the current names.

Behaviour must not change. A held lane still uses `_heldMap[index]` and only updates its duty. A new lane uses the caller's map and takes control. The Series800 CPU refusal stays as it is. A test should check three things: a new classic lane expands `Take`, a held classic lane expands `SetDuty`, and a Series800 CPU write is refused with the refusal counter going up.